When a logbook block request gets answered twice, for example after a busy reply causes the request to be repeated, the log page adds that block's entries a second time. It then also requests the following block again. Each block's entries should be listed once, and the read should go forward once per block. The logbook should match what the device holds.

LogBookReceived handles every reply in the same way. A busy status re-requests the same block. Any other non-success status ends the read and is shown. A success adds the block's entries to LogBookEntries and asks for BlockNumber + 1 while that is below 0x5D. Nothing remembers which blocks are already done. So a second successful reply for block 0 (a late answer to a repeated request is the likely source) appends the same entries again and sends another GetBlock(1). That can cascade into further duplicate replies.

I'll keep a counter of the next expected block. It is set to BlockNumber + 1 after a successful block and reset to 0 in Refresh before GetBlock(0). Any reply with a block number below the counter is dropped before its status is looked at. That means a stale busy reply for a finished block no longer triggers a re-request either. A plain count of entries or a set of seen blocks would also work. The counter is simpler, since blocks arrive in order.

The unit test should feed block 0 twice, then a busy reply for block 1, then block 92. It should check that requests go 0, 1, 1 and that each entry appears once.